Paying a distributor from the outstanding-adjustment screen has no automated check in the accounts tests. Nothing confirms that a cash payment is set against the distributor's open purchase bill, leaves the correct balance, and posts a payment voucher. A payment saved there was also printed as an ordinary receipt rather than a payment document. I want a test that pays part of a purchase bill in cash, the way a user would from the main menu, and then checks the bill's remaining balance and the voucher posted to the distributor's ledger. Payments to suppliers move real money, so a regression here would be costly.

The accounts tests already drive FrmOutAdjust through Back_Office.Open_Menu and check what reaches Acc_Voucher and Tran_Voucher, but only for vouchers. The distributor payment path of the same screen has no test. That path reads a distributor's open bills into the Bp_Out grid, spreads the typed amount across them, and on UpdateData writes a type-10 row to Out_Distributor, reduces the bill in Out_Distributor_Dtl and posts to Acc_Voucher. Since this screen now routes a distributor payment's printout to a separate payment print instead of ModPrintJobs.PrintReceipt, it is a good moment to pin down the save itself.

I'll build the minimum state directly in SQL rather than run a purchase through its own screen. That means a distributor 987661 with Dist_Id DP987661, a cash ledger at Dist + 1 under parent '.-15.', and a purchase bill of 800 as a type-16 Out_Distributor row with ref INV77. The bill also needs a matching Out_Distributor_Dtl line, because the outstanding balance probably comes from summing those detail lines. The cash ledger is probably needed so the screen has a cash account to credit. That is an inference and still needs a look at how the screen picks the paying ledger. Seeding through SQL keeps the test about payment alone, which matches how the neighbouring voucher tests seed their ledgers.

The test opens menu 5001 and types the distributor's id into TxtCustName and 300 into TxtAmtRecd with Back_Office.Type_Key. It then asserts that row 0 of Bp_Out shows RefNo INV77 with an Adjust of 300.00. That check proves the bill was loaded and the amount was applied to it before anything is saved. Paying 300 of 800 deliberately exercises a part settlement, so a payment that zeroes the bill outright or never touches it will both fail.

UpdateData is run through Back_Office.Run. Any message box it raises is caught by a Modal_Closer, whose texts become the failure message, so a refusal explains itself instead of leaving a dialog open. After the save, the detail lines for INV77 must sum to 500. The test then looks up the new Out_No of the type-10 row and expects the Acc_Voucher entry for that transaction on the distributor's ledger to be -300. That sign is the posting convention this test fixes for the distributor side; the cash ledger takes the other leg.

Cleanup has to undo everything the save can write as well as the seeded rows, and in dependency order. First go the Acc_Voucher rows for the type-10 payment, then the Tran_Paym_Dtl rows reached through Out_Paym_Ref_No, then the detail lines and the Out_Distributor rows, and last the cash ledger and the distributor. The Closer is disposed before the form, and the form only if it actually opened, so a failure to open does not mask the real error.

Finally, the class summary should mention distributor payments alongside vouchers, since the class now covers both. The new print routing is not asserted here, because the test never prints.